The enforcer reads every marker file twice per run: once to find the earliest recorded start, then again to decide whether it needs rewriting. That doubles the file I/O. It also means the two passes can see different contents if a file changes in between. Each file should be read once, and the rewrite decision should be based on what was actually read.

Right now the first loop over `_markerPaths` skips missing files. For each remaining file it reads and trims the text, parses it with `ParseExact` in the "o" format, and folds it into `start` with `Min`. The later loop then checks `File.Exists` and calls `File.ReadAllText` again to compare against `recorded`. I'll keep the trimmed text from the first pass in a dictionary keyed by path and compare against that with `GetValueOrDefault`. This removes the second read, and the comparison then matches the value that fed into `start`. Storing the text before parsing matters.

Because of that order, a file that reads but fails to parse still has an entry. Its text won't equal `recorded`, so it gets rewritten. A missing file, or one whose read throws, has no entry. The lookup gives null, so it gets rewritten too, as a missing file is today. Tests should check that mismatched, unparseable and missing markers are rewritten, and that matching ones are left untouched.